The trend panel's pulse hooks are still stubs. Reading the energy baseline level, toggling selection cursors, or attaching a capture buffer all throw NotImplementedException. As a result, pulse analysis can never run from the trend view. The panel should report the configured baseline, remember whether a selection is active, and analyse the selected span when asked.

Right now every member here throws. That means EnergyBaselineLevel, SelectionActive and AttachCaptureBuffer each crash on first use. The pulse options and the analyzer are being filled in alongside this class, so the panel only needs to pass through to them. EnergyBaselineLevel can return PulseAnalysisOptions.EnergyBaseline directly rather than keep its own copy, which could drift from the options. SelectionActive is just UI state, so an auto-property is enough.

AttachCaptureBuffer should only analyse when a selection is active and PulseAnalysisEnabled is set. In that case it passes buffer.Slice(BufferBounds) to PulseAnalyzer.Analyze. Otherwise it does nothing, and it does not clear earlier results. I still need to check that Slice returns the record type Analyze expects. Analyze already handles an empty slice and non-finite samples.

Tests should pin down three things:
- no analysis happens when the selection is off or analysis is disabled;
- only the bounded slice is analysed;
- EnergyBaselineLevel follows the options.